Several funding calculations in the Upper Austrian housing subsidy templates give wrong or failing results. The renovation loan computation throws a divide-by-zero error when the usable floor area on the reference date is zero. The maximum funding amount is worked out from household income that may never have been copied from the consultation data. The new-living-space calculation permanently lowers the stored area to 900 when capping it, and it compares the raw costs, not the computed amount, against the old and new approval maxima. Funding results should be correct and repeatable, and a missing area should not crash them.

In the renovation branch, the cost per square metre is KostenSanierung divided by this.Stichtag.Nutzflaeche. Nothing guards that division, so a case with no usable area entered raises a DivideByZeroException on decimals. I plan to compute it only when Nutzflaeche is greater than zero and otherwise use 0.0M. With zero, the comparison against MaximaleKostenProM2 then fails and the normal path runs. That is better than throwing, and it keeps the rest of the branch unchanged.

The maximum funding getter fills EinkommenCol with Personen and KinderAlimente from Stichtag, but it never sets the income itself. EinkommenCol.Einkommen may be stale or unset when the income-based maximum is evaluated. I'll assign Beratung.Einkommen.FoerderbareSummeJahr right before the other inputs, so each evaluation uses the current fundable annual income. Other places that read EinkommenCol probably rely on this getter having run first, which still needs a look.

The new-living-space method has two problems. First, it writes 900 back into the Flaeche property when FoerderArt is 2 and the area exceeds 900. That is a side effect: the displayed or saved area changes, and later reads see the capped value. I'll copy Flaeche into a local, cap the local, and use it for both the per-square-metre cost and the capped result. Second, for FoerderArt other than 2, the limit checks compare KostenNeuerWohnraum against MaximaleFoerderungBewilligungAlt and MaximaleFoerderungBewilligungNeu. That can overwrite a lower computed result with the maximum, raising the funding above what the per-square-metre logic allowed. Comparing result against those limits makes them a true cap.

Tests should cover these cases. A renovation case with zero Nutzflaeche should not throw. A FoerderArt 2 case with an area above 900 should leave Flaeche unchanged after the calculation and give the same result on repeated calls. A case where the costs exceed the approval maximum but the computed result is below it should keep the computed result. A case where result exceeds the maximum should be capped, for both BewilligungAlt true and false. Finally, the income-based maximum should follow a change in Beratung.Einkommen.